When an xlsx that has a shape with text is opened and saved again as xlsx, the text loses its placement. It comes back top-left and unrotated, even when the original was centred vertically, right-aligned or turned 270 degrees. The saved file should keep the text's rotation, its vertical anchor and its horizontal alignment, so that round-tripping a workbook does not move the text inside its shapes.

Right now the shape writer emits a bare bodyPr, then calls WriteParagraph for each paragraph. WriteParagraph only writes pPr when the paragraph's own properties are non-empty. The placement survives only in the text object's TextFlags and TextRotation, kept xls-style. The horizontal bits are 1-3, the vertical bits 4-6, with 2 for centre, 3 for right or bottom, 4 for justify and 7 for distributed. Rotation 1 is stacked, 2 is up, 3 is down. So I decode those into bodyPr's vert and anchor attributes. The horizontal value I pass into WriteParagraph as an optional shapeAlign.

An explicit paragraph alignment should still win. So shapeAlign only applies when props.IsEmpty, and it writes a pPr holding just algn from AlignNames. Paragraphs kept as UnknownXml are written back unchanged, as they are today. Left, top and no rotation write nothing. A test should build a shape centred vertically, right-aligned and rotated vert270, then round-trip it. The saved XML should contain bodyPr vert="vert270" anchor="ctr" followed by pPr algn="r".